The C token control no longer works with the tokenizer API it wraps. The API class now exposes its tokenizer entry points under different names, so the control has to call those instead of the old ones. Nesting is also broken. Push does not keep the handle that was active, and Pop does not bring it back. Pop and Delete free the wrong stack slots, so native handles leak and the original tokenizer state is lost. After a Pop, the active tokenizer should again be the one that was active before the matching Push. Delete should free every handle exactly once.

Every member of the control calls into the API class through the old Tortalix-prefixed tokenizer functions. That covers the option property getters and setters, the current-token readers, Create, Reset, SetCallBack, GetToken, PeekToken, TokenString, Push, Pop, Delete and the Is* helpers. The wrapper now uses the Ajc-prefixed names for the same calls, so the first job is mechanical: call the new names one for one. The arguments stay the same, and so does the read-modify-write of the option flags, where each setter ORs or clears its own bit and keeps the others. The only other difference is the callback parameter in Create and the one-argument SetCallBack. I pass IntPtr.Zero there so the "no parameter" value matches the nint/IntPtr type of the declared parameter, instead of relying on a bare literal 0.

The real bug is in the handle stack. Push currently does `m_Stack[m_StkIx] = m_hCtk = replica` and then increments. Both the stack slot and the active handle end up holding the replica, and the handle that was active before is simply dropped. Pop then deletes `m_Stack[m_StkIx]`, which is the slot above the top. That slot was never written, or holds a stale handle. Pop then decrements and makes the just-pushed replica active again. So a Push/Pop pair leaks the original handle, frees something unrelated, and leaves the copy in charge. That is the opposite of what the comments describe.

I want Push to store the current active handle at `m_StkIx`, advance the index, and then replicate from that handle so the replica becomes active. Pop then deletes the active handle, which is the replica. It decrements and restores `m_hCtk` from the slot below, which is exactly the handle Push saved. This is simpler than trying to keep the active handle inside the stack array. It also keeps the invariant that the stack only ever holds the suspended handles and `m_hCtk` is always the live one. The overflow guard `m_StkIx < m_StkMax - 1` and its exception stay as they are.

Delete has to follow the same invariant. Today it loops while `m_StkIx > 1`, deleting `m_Stack[m_StkIx]`, so it frees above-top slots and stops one level early. That leaves a stacked handle that is never freed. It should loop while `m_StkIx > 0`: delete the active handle, step down, and take the stacked one as active. After the loop it deletes the last active handle and zeroes `m_hCtk`, as it does now. The Disposed path already skips its own delete when the handle is zero, so nothing is freed twice.

Elsewhere, the token, suffix, flag and error enums need real members so that CurToken, CurSuffix, CurFlag and CurError return named values callers can compare against. That lives in the shared types, not here. The API class's declarations for the Ajc functions also need a look, to be sure their parameter types match what the control passes, especially the callback parameter.

Tests should pin down the stack behaviour. Read some tokens, Push, read more on the copy, then Pop. The next token and the current line number should continue from where the original stopped before the Push. An option changed after Push should revert after Pop. Pushing twice and then calling Delete should free each of the three handles exactly once, and a following dispose should not call delete again. Pushing until the limit should throw "Instance stack overflow." on the push that exceeds it. A flag test, for example setting optIncSpace on a flag of 5 and getting 7, confirms the other bits survive each setter.